The verifiers each test a different pair of browse-mode values for "always stop" and "never stop": Hide/Manual, Forced/Disabled, All/None, Navigate/Browse and others. The result is inconsistent and hard to configure. Every verifier, including the alt-text OCR one, should honor one shared pair, Always and Never, with the same meaning everywhere.

Right now the alt-text OCR verifier's Activate returns false when BrowseMode is Hide and true when it is Manual. Otherwise it stops only when there are items, starting with the first one selected. Its applicability property makes the same two checks in the opposite order before it looks for visible tagged figures or formulas, styled shapes or images. Other verifiers compare against their own names, such as NavigationMode, SkipIfApplicable/Skip, All/None and Forced/Disabled. The idea of forcing a stop or suppressing one is the same across them, but the names differ, so one setting cannot drive them all. I am converging every verifier on VerifierBrowseMode.Always and VerifierBrowseMode.Never rather than picking one verifier's existing names, because neutral names read correctly in every context.

In this file I only swap the enum values and update the comments. Control flow and the early PPWin/PPApp guards stay as they are. The enum itself and any saved settings that still hold the old values need a look. A test should pin down that Always yields true and Never yields false in both Activate and the applicability property, and that the default mode still depends on the item count.